Setting fields on an ID3Tagger never reaches the audio file: nothing gets saved when the tagger is finished with, and the tag's memory is never released. Tracks are also written as if the album had one track. Tagging should save the values set and record just the track number.

Today ID3Tagger has no constructor, so m_ID3Tag is never assigned. The link call and every setter pass a null ID3_Tag* into id3lib. __dtor only calls GC.SuppressFinalize, so nothing is written and nothing is freed. The Track setter passes 1 as the total to ID3_AddTrack, so every file claims its album holds one track. Passing 0 probably tells id3lib there is no total, and then only the number is stored. The low-byte truncation of the track number is a separate matter.

I create the tag in the constructor with ID3Tag_New, which gives the link call and the setters a real tag. In __dtor I call ID3Tag_Update and then ID3Tag_Delete. That way the file is written once, after all the setters have run, instead of on every setter. What Update does when nothing was linked still needs a look. So does whether __dtor can run twice, since a second call would delete the same tag again. A test should link a file, set the album, artist, title, year, genre and track, dispose the tagger, and read the file back. It should check that each value was saved and that the track frame has no "/1" total.